After the player enters a room, the server sends the red-pocket progress (both variants), the battery list and the cannon-multiple list, but the client drops these replies. Red-pocket progress never reaches the UI listeners. The battery and cannon-multiple lists never reach the map helper where the game code reads them. The client needs to take in all four replies so the room can show correct data.

This file already registers message handlers built on DataHandler. Each one names a service, ProtoDataListenerServer, and a Msg key such as Msg.UpdateRedDiamond, and the reply is pushed to whatever UI listens on that key. The red-pocket replies, Actor_GetRedPocketProgress and Actor_GetRedPocketProgressEx, fit this pattern directly. They are progress data that views observe, so I give each one a DataHandler with Msg.RedPocketProgress and Msg.RedPocketProgressEx. Those keys still need a look in Msg and may have to be added there. Battery and cannon-multiple info are different. They are lookup tables that game code queries, not values a view watches, so an AMHandler that stores message.BatteryInfos and message.CannonMultipleInfos on MapHelper fits better. Those static fields on MapHelper probably need to exist, or be checked, before the handlers compile. Both run synchronously and return ETTask.CompletedTask.

For tests, after StartMatch sends its data requests, MapHelper.CannonMultipleInfos and BatteryInfos should eventually hold the lists the server returns. The test harness also needs BagComponent on the scene so Actor_GetBagInfos can be sent in the right order.